The co-scholastic evaluation screen loses or scrambles indicator selections. When a teacher opens the indicator list for a subject row, the indicators that were already chosen are not ticked correctly. Instead, arbitrary items near the top of the list get checked, and the last item in the list is never considered. Saving can also fail when a row has no indicator value. Grade records get their IDs from the wrong table. The screen should load the right indicators for the chosen subject, restore exactly the previously chosen ones, and save grades with properly numbered IDs.

Start with the indicator list. When the current row's subject is set, the code first checks `Cells[COL_SUBJECTID].ToString()` and then builds the query by appending the cell object itself. Calling `ToString` on a `DataGridViewCell` returns a description of the cell, not its contents. So `checknullint` probably never gets a number, and the SQL gets a bogus `SubjectId=` clause. Both places need `.Value.ToString()` so the actual subject id is what gets tested and queried.

Next is how previously chosen indicators are restored. Inside the loop over the data rows, a match between `colValues[iRow]` and `drv["id"]` appends `iRow` to `Indicatorid`. That records the position in the comma-split array, not the indicator's id. The ticking loop then throws even that away. It iterates `Rowindex` up to `lstIndicator.Items.Count-1`, which skips the last item. For every `Rowindex` it calls `SetItemChecked(iRow, true)` for `iRow` from 1 through the number of words. That ticks items 1 through N whatever they are, and it can run past the end of the list.

My fix stores the real `drv["id"]` when building `Indicatorid`. Then I loop over all list items, bounded by `Items.Count`, and over every word from 0 to `Length`. An item gets ticked only when its `ID` column, read through the `DataRowView`, equals a word. `Indicatorid` starts with a leading comma, so the split yields an empty first element. I skip empty words explicitly rather than starting the loop at 1, which keeps the indexing plain.

I could instead store positions and tick by position. But list order depends on the query, and the id is the stable key that the save path already reads from column 5. Matching on id keeps both sides consistent. It also assumes `lstIndicator` is bound to a DataTable with an `ID` column, which the `Select ID, cdesc` query supports. That is worth confirming where the DataSource is assigned.

Two smaller save-path problems. Splitting `Cells[5].Value.ToString()` throws a null reference when a row has never had indicators chosen. `Convert.ToString` returns an empty string for null, so the split yields one empty element instead of crashing. Whatever consumes the split array probably needs to tolerate that empty element, and I'll check it. Separately, the grade insert takes its new `CoscholasticEvaluationId` from `GetMaxId` on `CoscholasticEvaluation`, while inserting into `CoScholasticEvaluationgrade`. Ids then collide or drift, so the max must come from the grade table itself. Concatenated SQL remains as is; this change is only about correctness.

A test should cover several cases. Choose indicators 2 and 5 for a subject, save, reopen the list, and confirm exactly those two are ticked, including when one of them is the last item. A row with a null indicator cell should save without an exception. Repeated grade inserts should produce increasing, non-colliding ids. Selecting a row whose subject id is empty or zero should not fire the indicator query.